In the test report dialog, OK can still be pressed while a save is running, before a format and language are chosen, or with PDF output on and no PDF path. It should be unavailable in those cases so no second save or broken save starts.

The dialog already tracks the pieces that matter: _saving, _selectedFormat, _selectedLanguage, _savePdf and _pdfPath. What it lacks is a single can-execute predicate for the OK command that joins them. I want CanOk(IClosable window) to return true only when no save is running, a format and a language are selected, and either PDF output is off or the path is not empty. I use string.IsNullOrWhiteSpace, so a path of only spaces counts as empty. The window parameter is unused. It only fits the DelegateCommand<IClosable> signature that the other dialogs use.

I still need to check that OkCommand is built with CanOk. I also need to check that the setters for these fields, including the code that sets _saving at the start and end of a save, call RaiseCanExecuteChanged. Otherwise the button state goes stale. The ServiceModels using is no longer needed, so I drop it. A test should set each condition in turn and confirm that only the full valid combination enables OK.